Clicking Apply can be slow when many windows match the configured window class and name, because the process list is looked up again for every candidate window. Apply should find the target window without repeating that work, while still picking the same window as before.

Right now Apply walks the top-level windows with FindWindowEx, filtering by Settings.WindowClassName and optionally Settings.WindowName. For each hit it gets the owning process id with GetWindowThreadProcessId. It then calls Process.GetProcessesByName(Settings.ProcessName) inside the loop condition, checking whether any of those processes has that id. That means a full process enumeration for every candidate window, which is wasteful when there are many matches or many processes.

I'll fetch the process array once, before the do loop, and have the condition check that array. The lookup stays the same; only the repeated call goes away. One edge case: a matching process that starts while the loop is running won't be in the snapshot. That window is tiny and acceptable for a button click. The early return when FindWindowEx gives IntPtr.Zero stays where it is. A test should confirm that the same window is found when it belongs to a process with the configured name. It should also confirm that windows owned by other processes are still skipped.